The test that adds several 5508RDN units through the library's multiple-add window currently waits by polling the device service until three of them show up. It should instead wait for the service to report that the project's devices changed, with a bounded timeout. The point is for the test to be deterministic and not depend on polling.

Today the test runs ShowMultipleWindow, then calls WaitUntil with a predicate that does GetDevicesAsync(254).Result and counts the units whose CatalogNumber is "5508RDN", repeating until the count reaches 3. This blocks on a task inside a poll, so the test depends on polling timing. The comment explains why some wait is needed: Add hands the rows to the device service and does not wait for it, so the units arrive after the window closes. A better signal is the service's ProjectDevicesChanged event. I subscribe to it before running the window so the event can't fire before I'm listening, complete a TaskCompletionSource on the first raise, and await that with a 10-second WaitAsync limit.

One edge case: the event could fire before all three rows are stored. That would be caught rather than hidden, because the assertions that follow still check for exactly three units with distinct addresses. TrySetResult keeps later raises harmless. The comment moves along with the wait.